In ChooseAppropriateTarget, the flag that tracks whether a visible target was found is called foundTwo. That name says nothing about what it means, so the fallback logic is hard to follow. Give it a name that describes its purpose without changing behaviour.

ChooseAppropriateTarget walks _targetData in order and casts from the drone's origin toward each target. When the hit collider is that target and the hit distance is greater than detectionDistanceRange.x, it stores the target in saveTargetAs, sets saveTargetIsVisibileAs to true, raises a local bool and stops looping. If the bool is still false after the loop, it marks the target as not visible and falls back to the first entry's transform. That bool is named foundTwo, which is unclear and suggests a count of two, but it only records whether a visible target was found.

I'll rename it foundVisibleTarget in its declaration, the assignment and the check after the loop. The variable is local, so nothing outside the method has to change. Behaviour stays identical, including the fallback to index 0, which still assumes the list is not empty. Existing tests of target selection should pass unchanged; no new test is needed for a rename.